The undersea boss fight has three faults. When one minion shields the other, the shield lasts between one and two configured durations instead of one. When the fused form is broken mid-attack, the attack keeps running, so the body keeps moving and keeps spawning waves. When the boss dies while a minion is attacking, that attack is not torn down, so the laser or frozen rotation stays active on a dead minion. Each should behave as designed: the shield ends after its duration, and breaking or killing stops the attack at once. The boss tests should hold this.

Three faults sit under the boss tests. In UnderseaBossMinionController, the shield coroutine waits up to the green duration, ending early if the partner dies, and then waits a second full duration with WaitForSeconds. That makes the shield last one to two durations. In UnderseaBossController, OnMinionsDeath stops only _loopCoroutine, but the running state is its own coroutine, so the fused attack carries on after the break. In TotalDeath, _currentState is set to TotalDeath before TotalDeathState starts. As the old comment admits, that means its Green and other attack cleanup branches never match, and only the Joined branch can run.

The fixes are small. I drop the extra fixed wait. I switch OnMinionsDeath to StopAllCoroutines so the state coroutine dies with the loop; tracking the state coroutine handle separately would also work, but stopping everything matches what MinionsDeath already expects, since it restarts the loop. I move the TotalDeath assignment into TotalDeathState, after the cleanup branches, so they see the attack that was interrupted.

BossTests2 has to pin each of these down. After the shielded minion takes its 10 damage, I run until it is no longer invulnerable, capped at 0.4, so a shield that lingers a second duration fails. During the fused body's attack, I note the wave count from Spawned.Positions and deal 100 to the fused Health. After 1.6 seconds I assert zero velocity and no new waves. For total death, the hard part is catching a minion mid-attack when the core dies. KillMinions gains an optional gap between the two kills, defaulting to 0 so earlier calls keep their timing. With a gap of 1.48, the second minion falls in about the last frame before the first gets up, so the first starts an attack while the core is still vulnerable. I then run until it is attacking, which I detect as laserCollider enabled or the Rigidbody2D freezeRotation set, deal the finishing damage, and assert TotalDeath and that Attacking is false.

The risks are in timing. The 1.48 gap is tuned to the revive time and probably breaks if that config changes. The 1.1 run inside KillMinions still has to land in Vulnerable. Reading laserCollider through Read assumes that field name. The minion's TotalDeath path must still leave the state as TotalDeath, which the existing assertion covers. The batteries and the final animator assertions stay as they are.